Print clients that have no linked company never show up in the repository's list of print clients; they are dropped without any sign. Errors thrown while reading rows are also swallowed silently. Every print client should be returned, with or without a company, and read failures should surface to the caller.

Right now the loop over the result rows creates a new PrintClient, and adds it to printClients, only inside the branch guarded by printClientCompanyCompanyId.HasValue. When that column is null for a client, which is probably how the query returns clients with no company, no PrintClient object is ever built, so the client goes missing from the list. The fix is to move the "new client when printClient is null or its ID differs from printClientID" check above the company check. The company handling then stays conditional and keeps attaching to the current printClient. I keep that null-or-different-ID test, not a plain new object per row, because rows for one client with several companies must still collapse into a single PrintClient.

The catch block is empty, so any exception during mapping disappears. I change it to a bare throw, which keeps the stack trace; callers will now see these failures and may need a look. Tests should cover a client with no company that still appears with its fields set, a client with two companies that appears once, and a mapping failure that propagates instead of returning partial data.